When a character's base behaviour spawns a tile with no colour of its own, such as the crystal bomb, the new tile comes out colourless. The bomb should instead take the colour of the tile it replaces, so that setting it off sends its trail at a target and breaks it.

SpawnTileAtBaseBehaviourHelper takes the piece's current tile as oldTile. It passes tileType and tileColor straight to boardRenderer.SpawnSpecificTileAt, and destroys the old tile when a different new one comes back. When tileColor is 0, which is probably how the helper is set up for the crystal bomb, the spawned tile gets colour 0. A colourless bomb probably has nothing to aim its trail at. The old tile's colour is never read, because we only destroy the old tile.

I'll work out the colour before spawning. If tileColor is 0 and oldTile exists, I use oldTile.tileColor, and otherwise I keep tileColor. A colour that is configured explicitly still wins. With no old tile, the colour stays 0 as it is today. I'll add a short comment saying that the new tile inherits the colour. The character test should check that the bomb's tileColor is not 0. It should also check that destroying the bomb raises OnAnyTileDestroyed for some other tile before the player can move again.